The controller's readback-checking logic keeps its state in two dictionaries and two boolean flags whose names are long strings of hex characters. One dictionary holds what the controller expects to hear back, one tracks pending readback errors, one flag marks a readback correction in progress, and one marks a flight-plan readback. Because the names say nothing, the altitude, speed, altimeter, frequency and IFR-correction paths are hard to read and easy to get wrong. These four members should have names that say what they hold, used the same way in every file, and the readback behaviour must not change at all.

Right now every readback check reaches into the same four members. The dictionary I'll call the expected-readback store is c0a9390903aa5bf383bdc8f75a3fba3b4. It holds the controller's values keyed by "cleared_alt", "descend_alt", "speed", "inhg", "frequency", "cleared_facility_override", "AlphaCode", "FlightDestination" and others. The altitude advisory, for example, prefers "cleared_alt" over "descend_alt", reads the value and then calls cleanupControllerData on it. The second dictionary, cb11731dcc9f05d71826673cff2a4c58c, holds the checks still waiting to be resolved. The frequency path publishes success only when its Count is zero, and PreCannedMessage_IFRReadBackCorrection clears it at the start of an attempt. The two booleans are c83b4c563eb464b6a67e7d7be4ae69ffa and c49ab1023ef02fa046b173647381ec070. The first is set when the aircraft says "negative" and starts a correction. The second decides, among other things, whether a vectors request gets vectors or falls through to the climb-out procedure.

The trouble is only the naming. The comments around these checks already have to explain in words what each lookup means, because the identifiers give no hint. It's easy to confuse the two dictionaries, and that is a real hazard. The speed and altitude paths touch both, one to test whether an error is pending and the other to read the expected value. Swapping them by mistake would compile fine and quietly break the checks. So I'll rename them to _expectedReadback, _readbackErrors, _correctingReadback and _readingBackFlightPlan. The new names follow from how each member is used: what gets compared against, what gets cleared and counted, and which flag is set when a correction begins.

I could instead add comments at the declarations, or wrap the fields in descriptively named properties and leave the old fields in place. Neither fixes the call sites, which is where the code gets read. Properties would also add a layer without adding meaning. A straight rename of the private members is the smallest change that makes every use readable.

The member is shared across several files in the same namespace, probably parts of one partial controller class. So the declarations and every reference have to change together: the climb/descent advisory and speed and altimeter checks here, the frequency readback, the IFR readback correction handler, and the departure and ATIS handling. I still need to search the whole project for any remaining uses, including in files I haven't opened, so nothing keeps the old name. Anything that reaches these members by name, such as serialization or reflection, needs a look too. I don't expect any, but a string-based lookup wouldn't be caught by the compiler.

This must be a pure rename, so I won't touch any conditions along the way. The behaviours to keep include:
- A speed of zero ends the check after the entry has already been removed.
- Conversion.Val yields 0 for an unparseable altimeter or frequency.
- The cleared altitude watcher is removed as soon as any altitude is heard.
- The delivered-flight-plan branch of AdviseClimbDescentMethod tests the errors dictionary for "cleared_alt".
- The ATIS-on-the-ground branch tests the errors dictionary for the ATIS key.

All of these have to read exactly as before, with only the identifiers swapped. In particular, I have to map each old name to the right new one everywhere, since mixing up the two dictionaries is exactly the mistake this is meant to prevent.

For verification, the build must succeed with no reference to the old names left. Existing behaviour tests should then pin down several things. A pending cleared altitude takes precedence over a descend altitude and is consumed on the first readback. A frequency readback publishes the controller command or the IFR success only once the errors collection is empty, with the flight-plan flag checked before the correction flag. Starting an IFR correction sets the correction flag and empties the error collection. In speech emulation, both flags are reset and the correction is accepted.